Recurring transactions whose template day is beyond the current month's length (for example the 31st in a 30-day month) are never recognised as already generated. The occurrence placed on the month's last day goes undetected. It should be matched so the pending payment is found correctly.

For each template the code computes safeDay by clamping predictedAccountDay to DateTime.DaysInMonth for the current month, and builds candidateDateCurrent from it. The lookup for an existing occurrence, pagamentoPendente, still compares MovimentacaoData.Day against the unclamped predictedAccountDay. In a month shorter than the template day, an occurrence dated on the clamped day never matches. The code then falls back to the clamped candidate date, as if nothing existed. The existing comment even describes this as intended, but it is the source of the mismatch.

The fix is to compare against safeDay, the same value used to build the candidate date, so creation and lookup agree. In months long enough, safeDay equals predictedAccountDay, so nothing changes there. I'll rewrite the comment to match. A test should use a template on day 31 with an existing occurrence on 30 April (or 28/29 February) and assert that it is found, and also check that a normal day still matches in a long month.